The ticket-processing code for asynchronous view model tickets (SysAsyncTicket) is cluttered with redundant casts. Every access to the ticket's properties (Done, ViewModel, RootId, Error, KeepReceiptMinutes, DeleteTime) wraps the indexer result in an `as IProperty` cast, even though the indexer probably already returns that type. The same noise is being removed from related view model runtime code. The goal is simpler, more readable code with exactly the same behaviour: same values read and written, same error handling, same delete-time calculation.

Today the ticket handler reads and writes ticket members through `(theobj.Properties["X"] as IProperty)`. It stamps Done with the current UTC time. It reads ViewModel and RootId as strings. It later fetches Error, looks at its StructuralFeature for an "Eco.Length" tagged value, and sets the info text. It reads KeepReceiptMinutes, treating zero or less as 10, and sets DeleteTime that many minutes ahead. The `as IProperty` wrapping adds nothing if the Properties indexer already yields IProperty, which is probably the case given that SetValue, GetValue<T> and StructuralFeature are used on the result. I still want to check the indexer's declared return type before relying on it.

The concern is behaviour. With `as`, a mismatched type would give null and fail later with a NullReferenceException. With a direct index, the call would bind statically. If the indexer is typed IProperty, both forms are identical at runtime, so removing the cast changes nothing. I prefer dropping the casts over replacing them with hard casts, because a hard cast would be just as redundant.

The same cleanup applies in the view model runtime files, where casts to IElement, XElement, ITypeService, IObject and a Comparison delegate are no longer needed because the target types are already known. The compiler is the main check here: it must build without new ambiguities, especially in the `Evaluate(null, ...)` overload resolution. An existing ticket-processing test should confirm that Done, Error and DeleteTime are still set, including the fallback to 10 minutes for a non-positive keep time.